In the settlement-generation loop, the variable holding the subfaction that will own each new town is called `tempPlace`. The name suggests a temporary location, not a faction, and misleads readers. It should be named so that its role as the settlement's owner is clear.

Right now the loop builds a new Settlement for each subfaction. It pulls the Subfaction out of `subfactionsByRef[i]` into a local named `tempPlace`. That local is used twice: to set `newTown.ownerRef` from its `subfactionTrueName`, and to add the town to its `ownedSettlements` dictionary, keyed by the settlement name. Nothing about it is a place. It is the faction that owns the town, so `tempPlace` makes the code read as if a location were being copied around. I'm renaming it to `owner`, which matches the `ownerRef` field it feeds.

This is a pure rename of a block-local variable, so behaviour should not change. The existing comment about duplicate names throwing from Dictionary.Add still applies as it is. I keep the split-line formatting of the `ownedSettlements.Add` call and only swap the identifier. Because the name is local, no other references need updating. No new test is needed; the existing generation behaviour should stay the same.